When contacts are downloaded into Outlook, the step that records each one as taken is copied out in two places: the loop that creates new contacts and the loop that updates existing ones. Both build a row in the ConsumedContacts table by hand. Having the same bookkeeping twice makes it easy for the two paths to drift apart. This is a cleanup. Each contact should be recorded exactly as it is now, and nothing the user sees should change.

Both loops in frmMain end each pass the same way. One goes through contactTbl and calls _olBO.CreateContact. The other goes through the rows it decides to update or keep. At the end, each makes a new row from consumeDS.Tables("ConsumedContacts"), sets email_address from oRow("Email1Address") and entry_id from sEntryID, and adds the row. I'll move those four lines into a small private Sub that takes the DataSet, the email address and the entry ID, and call it from both loops. I'm not putting the helper on the Outlook business object, because this is dataset bookkeeping that belongs to the form. I'm also not making it a function that returns the row, because neither caller uses the row afterwards.

There is one small difference to check. Today the cell gets the raw value oRow("Email1Address"). After the change it gets a String built with .ToString. If that column can hold DBNull, the stored value becomes an empty string instead of DBNull. That probably doesn't matter, but any code that reads ConsumedContacts and tests for DBNull still needs a look. Exceptions still surface inside each caller's Try block, so error handling stays the same. A test should run both the create path and the update path and check that ConsumedContacts ends up with one row per contact, with the right email_address and entry_id.